The dropdown and edit controls make every caller pass extra flags: `disable: false` when filling dropdown lists, and `checkAvailable: true` when setting text or a selected id. Callers should be able to fill and set these controls with just their values, so call sites stay simple and consistent.

On HomePage, after the selection collections load, each of the five dropdowns (author, category, genre, publisher, series) gets its items through `SetItems` with `disable: false`. Then `BookSelectionCollections` is assigned, and a comment there says this ordering means the controls already hold their items when they become enabled. The book card component does the same kind of thing: it calls `SetText` and `SetSelectedId` with `checkAvailable: true` for every field except Description. The control methods are losing these parameters, so every call site has to drop them at the same time or the build breaks.

I am only removing the arguments and keeping the fill-then-assign order, so enabling probably still follows that assignment. The control code still needs a look to confirm that the old defaults match the behaviour these callers relied on. A test should check that the dropdowns are filled and enabled after load, and that loading a book still sets each field and selected id.